The local flag in the remoting startup code of this client is misspelled as `remoatingSuccessfull`, which makes the code harder to read and search. It should carry a correctly spelled, clear name. Startup, logging and retry behaviour must stay exactly as they are.

Right now the startup routine declares a boolean `remoatingSuccessfull`. It sets it to true once `configureRemoting()` returns and to false in the catch block after logging "Chyba při startu remotingu:". It then checks the negated flag to decide whether to log the debug message and start the thread that retries remoting startup. The name has two typos, "remoating" and "Successfull". That hurts readability, and anyone grepping for "remoting" misses it. I'll rename it to `remotingSucceeded`, which reads naturally in the `if (!...)` check.

This is purely a rename. The variable is local and only used in this block, so I only need to update its declaration, its two assignments and the condition. The control flow and the log texts stay as they are, including the Czech typo "Incializace", which I'm leaving alone here. Nothing outside the method can depend on the name, so no new test is needed. It's enough that the project builds and the existing startup and retry path behaves as before.